In the second items grid (grid2), the value-added tax (af) for an edited row is sometimes wrong. When the setting says af is taken from the product, the lookup uses the product key of the current row in the first grid, not the row being edited. When a row's af should not apply, the af percent, af amount and final total keep stale values from earlier. Also, a percent-type discount entered with thousands separators may not keep a clean numeric value for later maths. The af and totals in grid2 should always match the product and discount actually on that row.

This handler runs when a grid2 row is edited. Right at the start, outside any try, it loads the product row into tblNew with a query on grid2's kalaPK1 for the current cell's row. It then marks the row as edited and recalculates prices, discounts and af. In two places, when dtReadKharidForooshSetting says afcalc is "2", it loads the product's af column. But it builds that query from grid1["kalapk", grid1.CurrentCell.RowIndex]. That is the wrong grid. It uses whatever row is current in grid1, or fails if grid1 has no current cell, so grid2 rows get another product's af. The fix is to use grid2["kalaPK1", grid2.CurrentCell.RowIndex], which is the key the tblNew query already uses for this grid.

The early tblNew load has its own problem. It runs before the try, so a missing current cell or an empty kalaPK1 raises an exception nobody catches. The rest of the handler at least catches its errors. The loaded data is only needed in the "Calc AF" section. So I will move the query to the start of that section's try block. It then runs after the earlier steps have finished with the row, and any failure is handled like the other af errors. The tblNew declaration stays at the top, so its scope does not change.

In the "Calc AF" section, one branch computes af and fills afPrice1, totalPrice3_1 and afpercent1, but only when its condition is met. I have not traced that condition fully. It probably checks that the product has a non-zero af. When the condition fails, nothing is written, so a row whose product changed from taxed to untaxed keeps the old af and the old final total. I will add an else that sets afpercent1 to "0", sets afPrice1's Tag and Value to "0", copies totalPrice23_1's Tag into totalPrice3_1's Tag, and formats the Value with Public.Class1.money. That matches how the computed branch writes these cells, just with af taken as zero. I am not changing the existing outer else below it.

For the percent discount (takhfiftype1 == "1"), the Tag on takhfifprice1 is the value the later maths reads. The code sets it from Value when Value has no comma. The part after that still needs a look, but the comma case may leave the Tag unset or stale. I will first set the Tag to Value with the commas stripped, on every pass. The existing no-comma assignment then overwrites it with the same number, which does no harm. Either way, the Tag holds a plain number.

Edge cases. totalPrice23_1's Tag has to be filled before the new else reads it, because ToString on a null Tag would throw. The catch would absorb that, but the row would stay stale. I need to check that it is always set earlier in the handler. The af queries still build SQL by joining strings. The grid2 cell value goes in directly, not through SqlNumber as in the tblNew query, so an empty key would form bad SQL. That does not get worse, but it is worth noting. Because the tblNew query now runs only in the af step, I should check that nothing earlier in the handler reads tblNew.

Tests should cover these cases. Set afcalc to "2", select different rows in grid1 and grid2, and confirm the af in grid2 follows grid2's product. Edit a taxed row to an untaxed product, and confirm afpercent1 and afPrice1 show "0" and totalPrice3_1 equals totalPrice23_1. Enter a percent discount with commas and without, and confirm the totals agree. Edit grid2 with no current row in grid1, and confirm no exception.